When saving user settings fails, the error is thrown away and the user gets no sign that anything went wrong. Adding a remote to a device whose remote list is missing also crashes. Failures should be reported, and a missing list should count as empty.

Today the catch block in UserSettingsViewModel's save method builds a message string from the exception and assigns it to a discard. Nothing is logged or displayed, so a failed save looks like a successful one. Since the method already awaits inside a try, I can await MainPage.DisplayAlert in the catch and show a "Settings saving exception" alert with the exception message and an OK button. A log call alone would still leave the user unaware. I also fix the "catched" typo in the message. The catch should run on the UI context, probably, but that still needs a check.

Further down, a new remote's Name is built as "Remote " plus DeviceRemotesList.Count. That throws a NullReferenceException when the current home device has no list yet. I fall back to zero with ?. and ??, so the first remote gets the name "Remote 0". A test should cover both cases: a save that throws shows the alert, and a device with a null remote list produces "Remote 0".